The range-to-destination calculation in PhaseTracker uses misleading names. The constant `nmPerLonNum` is really the nautical miles per degree of latitude, and `dLatDeg` and `dLonDeg` hold distances in nautical miles, not degrees. Rename them to say what they hold, without changing any results.

`RangeToDestNm` returns null when no arrival position is set. Otherwise it computes a flat-earth distance. The latitude difference is multiplied by 60 to get nautical miles north. The longitude difference from `GeoMath.DeltaLonDeg` is multiplied by the same 60 and by the cosine of the mean latitude to get nautical miles east. The hypotenuse of the two is the range. The maths matches the comments, but the names do not. `nmPerLonNum` suggests a per-longitude factor, when the comments say 60 NM is one degree of latitude. The `Deg` suffixes suggest degrees, when both values are already in nautical miles. A reader could easily apply the cosine twice or drop a conversion later.

I'm only renaming: the constant becomes per degree of latitude, and the two components get north and east distance names. I could move the whole formula into a shared distance helper on `GeoMath`, but that widens the change and might alter callers' rounding, so I'm leaving the arithmetic exactly as it is. Tests should pin the unchanged values: 0.5° north of the destination gives 30 NM, a 1° longitude gap at 60° gives about 30 NM, and the result is null when the arrival coordinates are missing.